The view models and cell models raise property-change notifications in several different ways: an extension-method lambda, a Caliburn-style NotifyOfPropertyChange, and others. We want one consistent notification call across the Social view models so the code reads uniformly and does not depend on assorted helpers.

In this view model, the setters for PostCommand, EntityCommand, PhotoCommand and CancelCommand store the new value and then call this.NotifyPropertyChanged with a lambda that picks out the property. That is an extension-method style. Other classes in the namespace use it too, while cell models call NotifyOfPropertyChange(() => X). I want each setter to call RaisePropertyChanged. Here I pass nameof(...), which fixes the name at compile time, avoids building an expression tree, and still survives a rename. The cell models can keep the lambda overload for now; that is still the same method name. I am leaving the early-return guard at the top of each setter as it is.

Before this works, I need to check that the base class these view models derive from really exposes RaisePropertyChanged with both a string overload and an expression overload. Once nothing calls the old extension helper, it can probably be removed. A test should set each command to a new value and check that PropertyChanged fires once with the exact property name. Setting the same value again should raise nothing.